The icon-and-text log column paints fine on Windows but fails when the grid runs under Mono on Linux or macOS. There, the icon for each message type cannot be found, and painting a cell throws. I want the column to draw its WARN, INFO, ERROR and other icons on every platform, so the log grid can be used and tested away from Windows.

Right now, whenever the cell paints, it picks an icon by message type and loads it with System.Drawing.Image.FromFile. The paths are relative to the working directory, such as "Icons\\warning.png". The comment in the ALL case already says a missing file throws there. On Windows the backslash is a directory separator. On Unix under Mono it is an ordinary filename character, so the lookup asks for a single file literally named "Icons\warning.png", never finds it, and painting fails. A forward slash works as a separator on both platforms, so swapping it in for all six cases (ALL, DEBUG, INFO, WARN, ERROR, FATAL) is the smallest fix. OFF loads no image, so it needs nothing. Path.Combine would also work, but it is noisier for literal paths and adds nothing here. Moving the icons into embedded resources is a larger change that I am leaving for later. Loading still depends on the working directory, so the test run probably needs the Icons folder copied next to the output. That is worth checking in the test project setup.

The test should put a WARN StyledMessage into a grid with a DataGridViewIconTextColumn, show the form on its own STA thread, and call DrawToBitmap. It passes if painting completes without throwing.